In the testing level setup, the local that holds the resolved ICameraFactory is called gameCamera. That reads like an actual camera object, not a factory, and it confuses anyone following the camera bootstrapping order. The variable name should say what the object is, and behaviour should stay exactly the same.

In the TestingLevel setup, the code resolves ICameraFactory from the Container into a local called gameCamera. It awaits CreateCameraStateMachine on that local to get cameraLoadedData, and only then resolves CameraStateMachine. The comment there explains that the ordering matters because the state machine reads the loaded camera data. With a name like gameCamera, a reader could easily assume this object is the camera, or one that was already created, when it is really the thing that makes one. That blurs the exact sequencing the comment is trying to explain.

I'm renaming the local to cameraFactory so it matches its type. I'm not touching the type or the method names. The variable is local, so only its declaration and the single await call change. The resolve order, the await, and the cancellation token setup stay as they are. There's no behaviour to test here beyond the level still compiling and starting the same way.